The sensitivity setup domain code still uses old enum member names: TestSource.Imported for the import source and TestType.Normal for the test type. The shared enums are being renamed, so this code no longer matches them. It needs updating so the project builds again, and sensitivity tests should be tagged with the sensitivity test type.

The sensitivity setup constructor rejects an empty id and a null point or device repository. It throws a DomainModelException when the source is the import source, with the message "Incorrect type used for import source", and another when the source is Manual. It then assigns the type as TestType.Normal. The shared enums are being renamed: TestSource.Imported becomes Import, and in other places Asfound becomes AsFound and Manual becomes ManualInput. The old references will stop compiling. TestType.Normal is also the wrong label for a sensitivity test, so I set it to TestType.Sensitivity, the same as the imported sensitivity setup does.

The guards themselves stay the same. Only the member names change, so import and manual sources are still rejected with the same messages. The same renames have to be carried through the linearity, repeatability and query handler code, and any remaining uses of the old names need checking. A test should pin down two things. First, the setup reports TestType.Sensitivity. Second, the constructor still throws for the Import and Manual sources.